ParsePrice fails on some common price strings. A bare single-digit amount such as "$5" yields no amount. A European-style price such as "1.234,56 €" keeps its thousands dot next to the converted decimal mark, so the amount is not a clean decimal. Both should come back as currency plus a plain dot-decimal amount, e.g. "€" with "1234.56" and "$" with "5".

Today amountPattern is one to three digits followed by a class of digits, commas, dots, whitespace and no-break spaces, quantified with +. That means at least one more character must follow the leading digit. "12" still matches by backtracking, but a lone "5" at the end of the string, or one followed by a currency sign, gives no match. Making the trailing class * lets a single digit match on its own. Grouped amounts are unaffected because the class is still greedy.

The second problem is in CurrencyToDecimalFormat. It treats a comma one or two characters from the end as the decimal mark and turns it into '.', but any dots earlier in the string stay. "1.234,56" would then carry two dots. I'll strip the dots only when that comma position check holds, and before the char conversion, so an amount with only grouping dots and no decimal comma keeps its dots as before. Values shorter than 3 still skip the whole block, which is fine for "5". A test should pin both "1.234,56 €" and "$5".